Dragging a slave device's network variables from the variables list onto the scheme needs to work end to end, and nothing checks it today. Dropping a variable on a free place should make a block that reads it. Dropping one onto an input's output should make a block that writes it, joined to that input, with no error message. After saving and reopening the project, the blocks should keep their variables and the line between them. The linking code can currently be handed a missing element, which breaks this case. It is a core editing path for RS-485 Modbus projects.

The remote-variable tests build an RS-485 network by hand. Two of them repeat the same long construction of a device snapshot and an interface snapshot, and they differ only in the device name and in which side is master. The existing `AddRemoteVariable` clicks the first variables command on the device's page and then picks the single remote variable whose group name matches the device. That works while a device has exactly one variable. As soon as I add a second variable to the same device, `Single` throws. So the helper has to remember the variables that existed before the click and return only the new one. I'll fold the network setup into a helper that takes a name and a mode and gives the interface the opposite mode. A Slave device sits under a Master interface and the reverse, which matches both existing tests. Both can then use it unchanged in meaning.

The behaviour I want covered is dropping onto a port. When a writing variable lands on an input's output, the drop ends up linking the new block with the element under the pointer. `LinkWithElement` iterates the given elements, skipping only the element itself and ones already linked. It probably receives a null in this path, and then `AddToLinkedElementList` is called on nothing. I'll add a null check to that filter rather than at the drop site. `LinkWithElement` likely has several callers, and a missing neighbour is never something to link to, so guarding it once in the shared method is simpler. Which caller actually passes the null still deserves a look.

The real drag loop is modal and owned by the system, so a test can't drive it. Instead I'll hand a `DragEventArgs` straight to the scheme's `NMyDragDropTargetTool` through enter, over and drop. The data object carries an `NTreeNode` whose `Tag` is the variable, as the list produces it. The event's coordinates stay zero. The tool probably reads the pointer position itself, so I'll convert the scene point to device coordinates and set `Cursor.Position` on screen first. The dropped block is then the single `Element` left in the view's selection.

For the scenario I'll use a slave "Boiler" with BoilerTemp at register 10 and BoilerOn at register 3, both Boolean. BoilerTemp goes onto a free spot at (100, 100) and should produce an `ElementNetReading`. BoilerOn goes onto the output port of the first `ElementInput` and should produce an `ElementNetWriting`. When I later look up the reading block I have to exclude writers, because `ElementNetWriting` appears to also match `ElementNetReading` queries. `MainWindow.Messages` must stay empty, since an error dialog is exactly the failure I'm guarding against.

Persistence is the second half. I'll rebind the save-file dialog to a temp `.owle` path and save with the presenter. Then I'll open that file and assert that the form now holds a different document, so I'm not checking the in-memory one. After reopening, the reading block's descriptor should be named BoilerTemp. The writer's descriptor should point back to the writer through `WritingElement`. There should be exactly one `Connector`, starting at the writer and ending at the first input.

The test therefore pins down block type by drop target, the absence of messages, and that variable binding, writer back-reference and the line all survive a save and reopen. It also runs the whole path through the real kernel with the ST module joined, not mocks.